The toggle colour effect quietly does nothing when its Label child is missing, and it offers an inspector target that no prefab should need. UI prefabs have a fixed layout, so a broken prefab should fail loudly instead of silently keeping its old colour.

Today ColorAnim has a public Graphic Target. The NormalColor setter fills it lazily from the child "Label" if it is empty, and only recolours when something was found. If the child is missing, the colour is stored in normalColor and nothing else happens. This matches the rest of this cleanup: the optional-child fallbacks in OrderProduct, ScenePage, NavigationMenu, ConventionController and PageListBase are also going away in favour of the fixed prefab layout. I will drop Target and have the setter write straight to the Graphic on transform.Find("Label").

A missing Label will now throw a NullReferenceException instead of being ignored, and that is intended. The lookup runs on every set instead of being cached, which is cheap for a toggle. Removing the serialized field means any prefab that pointed Target at some graphic other than Label would quietly switch to Label. I still need to check the toggle prefabs for that. A test should confirm that setting NormalColor recolours Label's Graphic, and that a toggle with no Label throws.